Movement and stance animations on the hero (walking, battle walking, fighting stance) and on invaders (running, stabbing-run) play once and then stop. They should loop continuously, so characters keep animating while they walk, run or hold a stance in battle.

The clip specs in BattlePrefabs are strings of name:speed pairs, such as "walk:1" or "run:0.8", that Register turns into animation clips on the hero and invader prefabs. Nothing in those strings says whether a clip repeats. Walks, runs and the fighting stance therefore stop after one cycle, and death and attack clips, which should play once, look exactly like them. The new battle test expects battleWalk1 to still be playing after several seconds of walking, and that only holds if the clip loops.

I'll add an optional third field, "loop", to the spec. I'll set it only on walk, battleWalk1, fightingStance, run, asdfs and runningRevised4Stabbing, and leave one-shot clips as plain name:speed. The parser that reads these strings still needs a look. It has to accept the third field without breaking the two-field entries and set the wrap mode to loop only when the field is there. A test should check that battleWalk1 keeps playing well past one cycle.